Assigning to any carousel property on a mission (name, description, background or blurred background) crashes with a stack overflow. Each setter calls itself. Assigning a value should store it, so that the matching getter returns it afterwards. Without this, missions cannot be renamed, re-described or given new images at runtime, which any code customising the carousel needs.

Each of the four carousel setters in the mission class assigns to its own property. Any assignment therefore recurses until the stack overflows. The backgrounds are simple: the getters read menuCardData.BackgroundImage and menuCardData.BlurredBackgroundImage, so the setters should write those same fields. Name and description differ. Their getters (not reproduced here) presumably resolve a localized string under a key such as CARD_TITLE_ or CARD_SUBTITLE_ plus menuCardData.LocalizationKey. Writing to a separate backing field would not change what the getter returns. So the setter should write through the LocalizationService, calling AddLocalizationItem for its CurrentLanguage with the same key format the getter uses.

One edge case: the new text is stored only for the current language. After a language switch the getter will return whatever that language's entry holds. I still need to check that AddLocalizationItem overwrites an existing key instead of throwing. A test should set name and description on one mission and assign another mission's background to both image properties. It should then check that the name and description read back and that both images are the same instance.